Only one test class can put the player into a map with monsters, because its map-entering helper is private to it. Other screen tests, such as the convoy screen test, need a map entered first and cannot do it. Make entering a map available to every test, and make it work when the role has no job yet.

This test class has a private static EnterMap. It sends the 4_1 enter-map message for the given map id at 2400, 2000. It then sends 4_8 with one monster per id, each 30001 at 2800, 2200. After that it runs the player up to 300 single frames, until the scene stops changing, MapParser's map id matches and AppMap.Instance.me exists, then runs two more frames and asserts the map id. Because the helper is private, other test classes would have to copy it.

I am moving the helper into the shared test helper, next to Receive, as a public static method, and deleting the private copy so the calls here resolve to the shared one. The shared file needs usings for the map module, vo and Proto. The shared version also sets MeVo.instance.job to 1 when it is 0, because the figure is built from the job's model. A test on another screen starts with no job, so without this the figure probably could not be made. The convoy test then calls EnterMap(10000) first. Tests should still end on the asserted map id.